Generic text fields and any unrecognised field type currently come out mapped as check fields. This is wrong: a GenericText field gets a check-field type with a currency subtype. These should map to the decimal/numeric field type, so the exported form treats them as value fields.

In the switch inside FieldMapper, Checkbox maps to CheckField with the Radio subtype and ButtonField maps to CheckField with Button. Those are reasonable. GenericText also lands on CheckField, though, paired with FieldSubType.Currency. The default arm falls back to a bare CheckField too. A currency subtype on a check field makes no sense. It looks like the CheckField type was carried over into arms where a numeric type was intended. I'll change GenericText to FieldType.Decimal, keeping Currency, and make the default arm Plain(FieldType.Decimal). Checkbox and ButtonField keep CheckField.

I'll leave the subtypes alone and change only the base type. That keeps the fix narrow. Changing the default also changes the result for every type without its own arm, so I need to check which Common.Forms.FieldType values reach it, and whether downstream code that switches on CheckField now sees fewer cases. Tests should confirm that GenericText yields Decimal with Currency, that an unlisted type yields a plain Decimal, and that Checkbox and ButtonField still map as before.